The collect endpoint records the client IP by forcing every address into IPv4 form, so a client that connects over native IPv6 is logged with the wrong address. IPv6 clients should be recorded as-is, and the tests need to reach the package over IPv6 to prove it.

The test host in `TelnedexHost.Build` listens only on `http://127.0.0.1:0`, so every test request arrives over IPv4. That is why the collect test always expects "127.0.0.1", and nothing exercises an IPv6 client. I will add a second listener on `http://[::1]:0`. Each listener gets its own dynamic port, so `app.Urls` now holds two entries. I won't rely on their order. `Client` picks its base address by looking for the one containing "127.0.0.1", so existing tests keep talking to the IPv4 endpoint. Binding "localhost" with port 0 is probably not an option, because I would lose control over which address family each request uses. One edge case is a machine without IPv6 loopback, where the new listener would likely fail to start. That still needs checking on CI.

The collect theory then needs its own cases. It should send the request to the URL matching a given address and assert the recorded IP: "127.0.0.1" for the IPv4 case and "::1" for the IPv6 case. Host-side, the endpoint itself must stop calling `MapToIPv4` unconditionally. It should map back only when the address is IPv4-mapped and leave native IPv6 unchanged.